Two problems in the scene manager. First, unloading a scene synchronously (the non-async path, by index or by name) loads that scene again instead of removing it. Second, name-based load callbacks sometimes never fire, because the name used to find them does not match the name they were registered under. Unloads should really unload, and registered callbacks should run reliably.

In both unload methods, the non-async branch calls SceneManager.LoadScene with the index or name it was given and then calls OnSceneDoneUnloading. So a synchronous unload replaces everything with the scene the caller wanted gone, and still reports it as unloaded. The async branch already calls UnloadSceneAsync, so the sync branch should mirror it with SceneManager.UnloadScene. That API is deprecated in newer Unity, but it keeps the branch synchronous, so OnSceneDoneUnloading still runs right after the scene is gone. Routing through the async call would change that timing.

In the load-finished handler, onNameSceneLoadCallbacks is looked up by the raw levelName. The scene name passed in there probably differs in form from the key used at registration, for example a path versus a short name. I'll normalize with GetAbsoluteLevelName before the lookup, invoke and removal. Registration must use the same normalization, so I still need to check where callbacks are added. Tests should confirm that a sync unload leaves the scene unloaded, and that a callback registered under either name form fires once and is then removed.